The helper class that encrypts and decrypts short strings is still called vigenere, with vigenereCipher and vigenereDecipher. The settings code expects ErrorContainer.TextEncrypt and TextDecrypt instead, so the project does not build. The same helper should be reachable under those names, with unchanged results.

Today the class vigenere exposes vigenereDecipher and vigenereCipher. Each takes one string, counts its UTF-8 bytes with Encoding.UTF8.GetByteCount, allocates a byte buffer of that size and builds a result string. The code that saves and reads the settings file calls ErrorContainer.TextEncrypt and, probably, TextDecrypt. Those names do not exist, so the build fails on those calls. The cause is only a naming mismatch. The algorithm is not the problem.

I will rename the class and both methods in place and leave the bodies as they are. Thin wrappers named ErrorContainer would also compile, but they would leave two names for the same code. Any remaining callers of vigenere or its old method names across the project still need a look and must be updated, or the build breaks the other way. A test should pin down that TextDecrypt(TextEncrypt(s)) returns s for a few short strings. It should also check that the output matches what the old methods produced for the same input, so values already written to the settings file are still read back the same.